The petition summary shows two wrong things. When a contact has a city and zip but no state, the address line drops the city and shows only a leading space and the zip. For choice questions where several options were picked, the summary can also list options that were never chosen, whenever one option's id appears inside another's (for example 12 inside 1244). Canvassers review this summary before they submit, so it should show the city with the zip and only the options that were actually picked.

In the address block, the nested ternary covers the case of a city with a zip and no state by joining this["$STATE"] and this["$ZIP"]. The state is absent in that branch, so the city is lost and the line comes out as " 62701". The fix is to use this["$CITY"] in that branch, which gives "Springfield 62701". The other branches are fine: city with state, city alone, and state with zip when there is no city. The comment above the block describes the old behaviour, so I'll correct it.

The choice filter uses encodedAnswer.Contains(x.Id.ToString()), which is a substring test on the saved answer. A single choice is saved as its bare id, and several choices are saved as a list of quoted ids such as ["4","9"]. That means id 12 matches a saved "1244" or ["1244"]. I could parse the list as JSON, but matching on the two known shapes is simpler: equality for a bare id, and containment of the quoted form "\"id\"" for a list. Quoting means 12 no longer matches inside "1244". The free-text "other" path is not touched. The test should include one choice whose id is contained in a chosen id, here Donate supplies set to 12, and assert that it does not appear next to "Knock doors, Make calls". It should also enter a city and zip with no state and assert that "Bristol 19007" is shown.